When an asynchronous score upload fails, for example because the portal rejects it with a 401 for a client that never signed in, the caller gets no clear signal. It should still receive the upload-completed notification, and that notification should carry the web error that caused the failure. The matching upload task on the portal must not be marked completed. Without this, callers waiting on completion can hang or wrongly assume the upload went through.

I want a regression test around the failure path of `UploadAsync`. The existing test in this file covers the happy path, where the zip lands on the portal under the name "SleepStudyScoreData.zip". The failure path needs pinning down as well. I set up a scoring task and an upload task for the same MR, then use an authenticated `Client` to fetch the task and write a real score zip to `task.Location.ScoreDataZipFile`. That way the failure cannot come from a missing local file. I then hand that task to a second `Client` sharing the same folder that never called `Authenticate`, so the portal refuses the request with a 401.

The test subscribes to `UploadCompleted` and waits on a `ManualResetEventSlim` with a 20000 ms timeout rather than blocking indefinitely. A client that swallows the error and never raises the event then fails the test instead of hanging the run. It asserts that `AsyncCompletedEventArgs.Error` is exactly a `WebException`, which means the client passes through the transport error instead of wrapping or dropping it. It also asserts that the portal's upload task stays incomplete. Whether the upload code already behaves this way still needs a check against the client implementation. If it does not, that code has to change so the completion event always fires with the error.